When the focused text field on a page sits inside a frame or iframe, the toolbar band does not pick it up: it keeps looking at the outer page instead of the document inside the frame. The band should find the element that really has focus, however deeply frames are nested.

In the frame branch, the code casts the active element to HTMLFrameElement and stores the frame's inner document in _doc. It then reads the active element from doc and the tag name from activeHTMLElement, not from the private fields it has just set. Those names probably resolve to the outer document and its current element. If so, the new _activeHTMLElement comes from the wrong document, and the tag check that decides whether to recurse with _setSubDocument looks at the frame element again rather than at the element inside it. That would explain why nested frames are never entered correctly and why the inner input is missed.

The fix is to read consistently from _doc and _activeHTMLElement inside this block. I still need to check how doc and activeHTMLElement are defined to confirm this. I am also adding a using for BandObjectLib, which the band hosting appears to need. A test should give the band a frame whose inner document has a focused text input, ideally with a second frame nested inside, and check that the inner field is the element that ends up chosen.